Using a treasure map from the bag opens the treasure panel, which shows the map's quality, level and location such as Sky Woods. Pressing Go there does nothing useful: the player is not moved, and the panel stays open. Go should fly the player to the map where the treasure lies and walk them to the spot, closing the panel, so the treasure can actually be dug up.

The Go handler in TreasurePanel looks up the map config and returns early if it is missing. Otherwise it calls ResourcePatch.CheckSceneAssetFile with the config's id and level name, then throws away the result. So the most it can do is check the scene assets, and the player never moves. I want to keep that check as a gate, because flying into a scene whose assets are missing would be worse. When the check returns true, I call PelnoTra.Scene.Transfer2Pos with m_mapId, m_posX and m_posY, which should probably send the dig-transfer request and path to the spot, and then close the panel through UIManager.CloseScene. If the check fails, the panel stays open. Transfer2Pos, or its support for this case, may need work in other files.

The test sets the panel's info to item 25301 and checks that the quality, level 10 and Sky Woods location render. It then clicks Go_Btn and checks that the Sky Woods map name appears, that role.mapId is 2501, and that the panel is gone. Last, it changes the map back to 1001 and waits for the active scene to switch, so later tests start from a clean world.